The command console's drag command insists on a target, so it cannot drop a card or the dismiss item onto empty space. I want to be able to make a drop that misses every hero card, to check how the game handles it. The usage and help text should say the target is optional.

Right now the "drag" case gets the UIDragDropItem from At(1). It rejects the command with a usage message when that item is null or when At(2) is null. A missing second argument and a bad second argument are treated the same way, so the command cannot express a drop on nothing. I only want to reject At(2) when a second word was actually given, which means checking words.Length > 2. With no second word, null goes straight to DragOnto. A mistyped target still returns usage, so it is not silently turned into a drop on nothing.

This only helps if the drop handlers accept a null surface. DestoryNpcUIObj and ScrollEventObj dereference the surface in OnDragDropRelease, so they need null guards. DragOnto's handling of null probably needs a look too. Tests should pin down two things. A scroll card dropped on nothing is not left in a dragged state. The dismiss item dropped on nothing removes no hero. The usage and command-list strings both need the optional [#TARGET] / [#M] form.